Each time the multi-request class enumerates its service clients, it calls the client factory again and builds new clients. Requests therefore do not share client instances, and Dispose never disposes the clients that requests actually used, so they leak. The clients should be created once, on first use, and then reused by every request and cleaned up by Dispose.

Right now the constructor wraps a deferred `serviceUris.Select(...)` in a `Lazy<IEnumerable<IServiceClient>>`. The Lazy caches only the query, not its results, so each enumeration of `ServiceClients` runs `serviceClientFactory.CreateClient` again for every URI. Each request probably gets its own fresh set of clients. `Dispose` walks `ServiceClients` too, so it makes yet another new set just to dispose it, and the earlier instances are left undisposed.

The smallest fix is to materialize the sequence inside the Lazy factory by calling `ToList()`. That keeps creation deferred until first use, which the Lazy was there for, and every later enumeration gets the same instances. I'm keeping the Lazy, not building the list in the constructor, so that construction stays cheap and the factory is never called until `ServiceClients` is first enumerated.

One edge case remains. If `Dispose` runs before any request, it still triggers the Lazy and creates clients just to dispose them. That is harmless, and I'll update the comment there to say so.

A test should check that a mock factory is called exactly once per URI across several enumerations and requests. It should also check that `Dispose` disposes those same instances.